The graph editor has three problems. In one branch the table of maximum values jumps from 277922 straight to about 2.2 million, so the upper settings allow values far too large. The first breakpoint line can be dragged past the left edge of the canvas. When the red curve is shifted, its drawn path sits slightly higher than the value its label shows. All three should be consistent.

In the else branch, maxValArr is 69480, 138961, 277922, then 2223377, 2779222, 3335066, 3890910. The first three double each time. The fourth is roughly eight times the third rather than twice, which looks like a scale slip. I'm replacing the upper four with 555844, 1111688, 1667531 and 2223375, so the doubling continues twice more and then the table grows in steady steps, ending near the old fourth entry. Whatever indexes maxValArr probably needs a quick check to confirm it expects this progression. A test should assert the seven values for this branch.

The drag handler for "FirstLine" already stops it passing SecondLine and the canvas's ActualWidth, but it has no lower bound, so a negative DragEnd.X moves the line and RedPath off-canvas. I'll require DragEnd.X to be at least 0. When the red curve is shifted by diff, ChangeLabelValue receives arr[0, 1] + diff, but SetPath adds an extra 10. Dropping that 10 makes the drawn path match the label. Tests should cover dragging to negative X and checking that the path's y-values match the label after a shift.